The PMOne roll import is misbehaving in three places. The roll read calls pass the barcode instead of the SSCC. Rolls naming a valid machine are rejected with "MISSING MACHINE" because the code is looked up in the wrong table. A product transaction row is treated as failed when saving writes more than one row. Each of these should work correctly.

Today, after import, each roll is sent to `Requests.Api.ReadRoll` or `APIS_ReadRoll`, depending on `mode`, keyed by `roll.Barcode`. Those endpoints probably expect the SSCC, so I'll pass `roll.Sscc` in both branches. The machine check takes `machineCode` and searches `dbContext.Deposits` by `Code`. A real machine whose code doesn't also happen to exist as a deposit returns a zero id, and the parse fails with "ERROR PARSING! MISSING MACHINE". Querying `dbContext.Machines` fixes that.

When a `productTransactionRow` is added, the code checks `SaveChanges() == 1`. The save can write more than one row, for example related entities or tracked changes that were pending. In that case a successful insert is reported as a failure. I'll accept any positive count and not try to predict the exact number. A test should set up a machine whose code has no matching deposit and check that parsing succeeds. It should also check that saving a row alongside other changes still returns the row. Any mock of the roll-read API should expect the SSCC. The other callers of these read functions still need a look.